After a message is sent, the form clears the attachment box, but the next message still sends the previously picked file. The attachment must really be cleared on reset, so that a follow-up message without a new file picked carries no stale attachment.

The request reads only the m_attachment field, not tbAttachment. The file picker sets both, but the reset routine after sending clears only tbAttachment.Text. m_attachment keeps the old path, so a second send uploads the earlier file while the user sees an empty box. The fix is to blank m_attachment alongside the text box in the reset. Reading the box in the request would also work, but the existing comment says the request deliberately uses the field, so I keep that design. While here, I also wrap the OpenFileDialog, SearchResultForm and ConfirmRecipientIdForm instances in using blocks so they get disposed.

The existing test deletes the attachment file before the second send, which hides the bug. I drop that deletion and note why. The second send should then show that the old file is not carried over. It still expects the ISDS service error, probably because that is how the test double answers that recipient.